The turn-toward-target routines sometimes break when the object already points almost exactly toward or away from its target. Floating-point rounding can push the dot product just past ±1, so Math.Acos returns NaN, and that NaN spreads into the rotation. The turn should stay numerically stable in these near-aligned cases.

Both turning methods build toTarget and ourFacing, with ourFacing.Y taken from -WorldTransform.M13, and normalize the two vectors. They then take the 2D dot product and pass it to Math.Acos before subtracting π/2. Normalization in float does not guarantee unit length, so when the vectors are nearly parallel or antiparallel the dot product can come out slightly above 1 or below -1. Acos then gives NaN. Comparisons against maxAngle or maxTargetAngle are always false with NaN, so the later code can go the wrong way, and the angle itself spreads NaN into the transform.

The fix is to clamp the dot product to [-1, 1] with MathHelper.Clamp in both methods, right where result is computed. Clamping the input keeps everything after it unchanged and maps the overshoot to the exact angle it represents, 0 or π. Testing for NaN afterwards would be clumsier. A test should use vectors that are exactly aligned and exactly opposite, and perhaps toTarget equal to WorldTransform.Forward, and check that the computed angle is finite. A zero-length toTarget still normalizes to NaN, and clamping does not fix that case.